Several UI tests in the EvsaLio test suite are flaky. They check the store right after a tap has returned and the screen shows the expected text. Background work, such as command counts, preload flags or the synced indicator, may still be in progress at that moment. The tests should wait for these background effects to settle before they assert, so they pass reliably and do not depend on timing.

Right now these tests assert on store state as soon as `session.Tap` returns. In the refresh test, that means `Assert.Equal(4, ...)` on the `getPendingRunnerShipmentHeaders` count. In the preload test it is `Assert.False` on `isPreload` for shipment 1000000010. A tap only waits until the screen text appears. The command or local update can land a little later, so the check races with it. I'll use `session.WaitUntil` with the same predicate in both places, because it already polls the store. This keeps each assertion's meaning but tolerates the delay. The `getSystemSettings` count in the login test has the same race and needs the same fix.

The synced/unsynced indicator has a related problem. Tapping a bare "<unsynced>" doesn't prove the counter has caught up. Matching "<unsynced> | 2" ties the tap to the expected pending count. After logging back in, `WaitUntil` confirms the scan and stop status, but the header label may not have re-rendered yet. So before tapping "<synced>" I'll send "show" and wait for "] <synced>" to appear. The error-upload test needs the same wait before its final tap. The assertions themselves stay as they are. Only the timing changes. A test should still fail if the count never reaches its target or the label never shows.